The batch grids still take their inventory settings from ConfInventoryIxdatix, and it is unclear whether that holder reflects what users actually configure. This affects the purchase batch form, the sales batch form and the batch configuration form. These grids format manufacture and expiry dates by the batch date-type settings and round main, alternate and sub quantities to the configured decimals. They should read those settings from the same GlobalConstant-based configuration the rest of the application uses, so the date formats and decimal places always match the user's settings. Nothing else in the grids should change.

When this purchase batch form fills a row from RSbatch, it writes the voucher date into GrdTag_DateWise. It then formats MfgDated and ExpDated according to udtInvBatchDet.ManufatureDateType and ExpiryDateType. A setting of 0 gives "dd-MM-yyyy" and 1 gives "MMM-yyyy". Any other value leaves the cell untouched. MainQty, AltQty and SubQty go through KPQuantityFormat using QtyDecimal, AltQtyDecimal and SubUnitDecimal. Every one of these settings is read from ConfInventoryIxdatix, an unqualified name whose purpose is unclear.

The goal is to have every batch form read the same configuration object. The other places already qualify things through GlobalConstant, for example GlobalConstant.KPQuantityFormat in the batch configuration form. So I will point these reads at GlobalConstant.ConfInventoryVij. Before I do, I need to confirm that its udtInvBatchDet exposes the same member names, including the misspelled ManufatureDateType. It must also expose QtyDecimal, AltQtyDecimal and SubUnitDecimal with matching types. Otherwise the build breaks, or the values silently mean something different.

I could add a local alias, or copy the settings into fields when the form loads. I prefer the fully qualified reference. It makes the source of each setting obvious at the point of use, and it avoids stale copies if the settings change while the form is open. I am also keeping the literal comparisons against 0 and 1 here. The sales batch form compares against InvoiceDateType.Individual and InvoiceDateType.MMMYYYY, and moving this form to the enum would be a reasonable tidy-up later. For now I want the branch logic byte-for-byte the same, so the only difference is where the settings come from.

The behaviour inside the branches has to stay exactly as it is. A date type outside 0 and 1 must still leave the date cell as it was rather than clearing it. The MRP and price cells keep their two-decimal currency formatting. GrdTag_Amount keeps receiving the raw v3 value, while GrdTag_GrdAmount gets the formatted copy of that same field. I will not touch the unqualified KPCurrencyFormat and KPQuantityFormat calls in this file. They probably resolve through an import, and changing them is outside this task.

The same swap has to happen in the other places that read these settings. In the batch configuration form that is the date and quantity columns. In the sales batch form it covers both the negative-quantity and positive-quantity branches. There is also the spot in this purchase form that fills a new batch with the unassigned quantity. After that I will search the whole project for any remaining ConfInventoryIxdatix references. If any are left, the forms will disagree about decimals or date formats again, which defeats the point.

A test should set ManufatureDateType and ExpiryDateType on the GlobalConstant configuration to 0, then to 1, then to some other value. It should then load a batch and check the resulting cell text: full date, month-year, or unchanged. A separate test should set distinct decimal counts for main, alternate and sub quantities, then check that each column rounds to its own setting. A final assertion should confirm that GrdTag_Amount still holds the unformatted v3 value.